The test checking that arriving backpack contents are resized to what was sent builds its input bytes with the game's own serializer helpers. Its input should instead be the sync data exactly as it arrives: a count, then each slot's item id and instance id. That way the test checks the deserializer against the wire layout rather than against whatever those helpers emit.

Right now ArrivingBackpackContentsAreResizedToWhatWasSent writes its payload through Zorro's BinarySerializer using WriteByte, WriteUShort and WriteBytes. It then feeds writer.GetBytes() into a BinaryDeserializer for BackpackData.DeserializeValue. If WriteBytes or WriteUShort encode something beyond the raw bytes, such as a length prefix, the test probably passes or fails for reasons unrelated to the format BackpackData actually receives. I'd rather spell the layout out plainly. I'll use a BinaryWriter over a MemoryStream. It writes the count as a single byte, the itemID in little-endian (two bytes if itemID is a ushort, which I should confirm so the right Write overload is picked), and the Guid's 16 bytes with no prefix. Then I'll pass stream.ToArray() to the existing deserializer. A short comment will state the layout.

The rest of the test stays the same. BackpackData starts with six slots and an Egg in slot 5. The assertions check that the slot count becomes the expected value, that the first `sent` slots hold the Lollipop prefab, and that the rest are empty. The file may still need a using for System.IO. I also need to check that every InlineData case still holds, especially the edge cases where sent is zero or exceeds the starting six slots.